The test methods in CustomPropertiesTests carry sequence prefixes such as J1_, J2_ … J11_ in front of otherwise descriptive names. The prefixes carry no meaning for someone reading a test run, they suggest an ordering that xUnit does not enforce, and they make gaps or duplicates awkward whenever a test is added or removed. I want the test names to be just their descriptive part, so that the runner output reads as plain statements of behaviour. No test body or assertion should change.

Each [Fact] in CustomPropertiesTests today is named with a numbered prefix followed by a sentence-like description. Examples are J1_EndCutsGiveAnglesAndSkews, J6_MostUsedDiameterCountsTheBars and J11_LevelAndPrefixedPosition. The descriptive half already says what the test checks. The J-number adds nothing a reader can use.

The prefix is misleading too. xUnit does not run facts in name order unless a custom orderer is configured, so J1 through J11 looks like a sequence without being one. The numbering also has to be maintained. Inserting a test between J4 and J5, or deleting J7, either leaves a gap or forces renumbering of the neighbours, and that churn makes the history noisy. The numbers probably mapped to some external list once, but nothing in the tests refers back to it.

I'll drop the prefix and keep the rest of each name exactly as it is, for all eleven methods. I considered replacing the numbers with grouping, say nested classes or a trait per property family. That would be a bigger structural change with no clear benefit here. These tests already stand alone, each building its own Beam or Plate and asserting on one or two CUSTOM.* properties. Keeping the existing descriptive text also means anyone searching for a test by its meaningful words still finds it.

I need to check for collisions. After stripping, names like ShapeFlags, DirectionAngles and Bricks are short, so they must not clash with another method in the same class. Bricks also reads like a noun; it might shadow something if the class had a member of that name. From what I can see the class has helpers named Beam, Plate, Fitting, Bars, Text and Number. None of those match the new names, so the rename is safe within the class. I'll still look over the rest of the file before finishing.

Nothing outside the method names should change. The bodies stay as they are, including the comment about three 12 bars and five 16 bars giving 18.5, and the comment about the 200 square plate falling in the "> 115 and <= 240" brick rule. Assertions, helper calls and the namespace Apps.Tests are untouched as well. I should search the project for any reference to the old names, such as a test filter in a build script, a run configuration, or documentation that lists J-numbers. Any such reference would need updating, though I don't expect one. Test explorers will treat these as new tests, so any history keyed by the fully qualified name resets. That is acceptable.

No new test is needed, because behaviour is unchanged. The check is simply that the project builds and that the same eleven facts run and pass under their new names, with the same assertion outcomes as before. Confirming the count stays at eleven guards against a rename that accidentally drops the [Fact] attribute or duplicates a name.